The CSharpUpdater sources carry small pieces of redundant noise: an explicit cast where the value probably already has the needed type, fully qualified type names where the namespace is already imported, and a temporary variable that is returned at once. Tidy these up without changing behaviour, so the code reads more cleanly.

Where the code swaps an invocation's target object with one of its arguments, it looks up the argument with invocation.Arguments.ElementAt and casts replacement.ArgumentToReplace to int. That property is probably already an int, which makes the cast noise. I still need to confirm its declared type. If it were a long, enum or nullable, dropping the cast would break the build or pick a different overload. The lookup and the Move and Replace calls that use it stay the same.

This goes with the same tidy-up in sibling files. There I shorten the fully qualified DepthFirstAstVisitor and MemberReferenceSpec names, assuming their namespaces are already imported, and I return the boolean expression directly instead of storing it in a temporary. None of this should change behaviour. The existing tests for argument-to-target-object replacement should pass unchanged, and a clean compile is the main check.